The form that shows a filing record decides whether it is editable, and whether to show the alert-reason note, by comparing the status with the hard-coded literal "9101", the draft status. That literal appears three times in this block. The draft status should be read from one shared definition, so the checks cannot drift apart if the code changes, and so the code reads clearly.

When `ds` is not null, this block compares `ds.STATUS` with "9101" in three places. The first, together with `IsCopyAdd` or "9104", decides whether `baoBei_BuyLicence1.ShowForm(ds, true)` opens the form for editing. The second sets `flag` to true. The third blocks `baoBei_Output_Saled_SaleInfo1.beizhu()` for drafts even when `WO_ALERT_REASON` is set. The bare literal says nothing about its meaning, and if the value ever changes, a missed copy would quietly leave the three checks out of step.

I am replacing all three with `WebAccessBase.StatusDraft`, which I expect to be a shared constant holding "9101". I still need to confirm it exists with that exact value, because any other value would change which records open as editable. I am leaving "9104" as it is for now, since I have not confirmed a named equivalent for it. Behaviour should stay the same. A check worth pinning down is that a record with status "9101" still opens as editable and still skips the alert-reason note.